Turning invitations off in the settings has no effect today: challenge invitations, both the named challenge and the "You have N invitations" count, still pop up. Players who disable invitations expect no popups at all, so both kinds should stay hidden while the setting is off.

Show_Canvas_invitation and Show_More_invitation never check the player's invitation setting, which lives in GlobalVariables.invitation. Whatever calls them, whether the platform or the overlay's Test and More buttons, brings panel_1 or panel_2 up unconditionally. I will add a guard at the top of both methods that returns early when stat is true and the setting is off. Hide requests, where stat is false, must still go through. That way a panel already on screen can close, and the paused-level resume path keeps working. I check only on show rather than at each call site because the platform may reach these methods by more than one path.

Tests that open invitations now have to switch the setting on first. One test should pin down the off case. Clicking More or Test with invitations off leaves both panels at their off-screen position (0, 1000, 0). After turning Invitation on in the settings panel, More shows "You have 3 invitations!".